In several places the device communication routines keep a local string named `pwd` and pass it by reference as the last argument of `M5Dut.SendAsyncWait`. This happens in the file-receive command, the status check, the download-ready wait loop and the two background status-polling workers. The name suggests a password. The same code also calls `ClassAcode.AccodaPwdIfNoL0`, which really does deal with a password, so readers easily mix the two up. Give the local a name that matches what the value holds. Behaviour must not change.

Each of these routines declares an empty string called `pwd`, most of them next to `rx`. It builds a command, either "FRCVE=" plus the file name, "FTSTA", or the renrorix command, and runs it through `ClassAcode.AccodaPwdIfNoL0`. Then it calls `M5Dut.SendAsyncWait(cmd, ref rx, led, ref pwd)`. After the call, `rx` is cleaned with `TogliRxOkAcode` and checked. The `pwd` variable is never read again in any of the lines I am touching. It only exists to satisfy the by-ref parameter.

The trouble is the name. Any password has already been appended to the command by `AccodaPwdIfNoL0` before the send. The last argument of `SendAsyncWait` is probably an output such as a timing or timestamp value in milliseconds, not a credential. Calling it `pwd` makes a reader think a password goes out or comes back through that slot. It also makes it hard to search for real password handling. I want a name that says what the slot carries, so I am going with `dtms`. Before settling on it, I should check the parameter name and use in `SendAsyncWait`'s signature so the local matches it.

I could remove the variable and pass a shared dummy, or change `SendAsyncWait` to make the parameter optional. Both would reach into another class and change its API for a naming problem. A plain rename of the locals stays inside this file and cannot change behaviour. Keeping one local per routine also matters. The two worker methods run on their own threads with their own `classDataUpDn`, and a shared field for a by-ref output would add cross-thread writes that do not exist today.

The rename has to cover every site together: the declaration and the call in the FRCVE routine, the FTSTA status method, `waitDownloadready`'s loop, and both polling workers. If I miss one declaration, that routine will not compile. If I miss one call, it will still pass `pwd`, which will not exist. Either way the compiler catches it. I should also search the rest of the file for any other `ref pwd` passed to `SendAsyncWait` so the naming stays consistent. I must not touch `AccodaPwdIfNoL0`, whose name correctly refers to a password. The comment about stripping the echo and acknowledgement stays as is.

Since this only renames locals, a test just needs to show that nothing changed. A build proves all references line up. Then, against a device or a mock of `M5Dut`, the FRCVE upload, the FTSTA status check, the download-ready wait and both polling threads should send the same command strings. They should also produce the same cleaned `rx` and the same pass or fail results and LED colours as before.